The scene-state dump that records what the game shows has blind spots that hide real differences. Sibling objects that share a name, such as the diamonds set on a jewel, all get the same path, so only one survives in the dump. Sprites with an empty name all show as blank. An image's alpha hit-test threshold is not recorded. A Spine slot that shows an attachment remapped onto another atlas region, as in a face swap, looks unchanged. Each of these should be visible in the dump so that comparisons catch regressions on the jewel, makeup and face-swap screens.

At present Walk builds each child's path as the parent path plus "/" plus the child's name. The state is a dictionary keyed by path plus "|property", so same-named siblings overwrite each other and only the last one's values survive. I'll count names as I go through the children. The first occurrence keeps the plain name and later ones get "#1", "#2" and so on. That keeps existing paths stable for the usual case where every name is unique. Indexing every child by position would also work, but it would change every key and churn every recorded dump.

For Image I currently write sprite.name. Runtime-created sprites often have an empty name, so different sprites look the same. When the name is "", I'll write "unnamed" plus the rect size. That isn't an identity, but it tells sprites apart in practice. I'll also record alphaHitTestMinimumThreshold, formatted "0.##" like the spacing values. Every Image would then emit a new line, so I'll add "alphaHitTestMinimumThreshold=0" to Defaults so the unchanged case stays silent. Defaults entries are written with their property name, so the key has to match exactly.

For Spine slots I only print the attachment name and any non-white colour. A face swap keeps the attachment name and changes the region underneath. So when the attachment is a RegionAttachment with a Region, I'll append " on region", the region name and its width x height. Mesh attachments don't go through that cast and stay as before. A test should check three things. Duplicate-named children come out as name, name#1, name#2. A sprite with an empty name shows its size. A threshold change and a swapped region each show up while the defaults stay hidden.